When the Workspace AutoAdjust preference is on, a pipe's drawn ends can sit away from the junctions it connects. Each endpoint should snap to the center of its upstream and downstream junction, so the diagram shows clean, correct connections.

The module already has the workspace helpers, but nothing moves one pipe's link endpoints onto its junctions. With AutoAdjust set in ComponentData.WorkspacePref, the first point of the pipe's RealLink should sit on the upstream junction's GoJunction.Center and the last point on the downstream one. I want a small routine that works on one pipe index, so callers can use it after a pipe is moved, connected or edited. Those call sites still need a look, probably in the drag and connect handlers, since this routine does nothing until something calls it.

It has to be defensive. It should exit when AutoAdjust is off, when the index is outside 1..MaxPipeIndex, when PipeObj at that index is Nothing, when the link is missing, or when the link has fewer than two points. Each end is handled on its own. An unconnected end (index 0) or a missing JctObj is left alone, so a half-connected pipe is still half adjusted. Only the first and last points change, and intermediate bend points stay as they are. A test should check that both ends land on the junction centers, that nothing moves with AutoAdjust off, and that an out-of-range index or an unconnected end is tolerated.